Two problems in the FDT safety station need fixing. When the CML is rebuilt from what the controller reports, the EFI chains and their devices are removed, yet the controller's module list never contains them, so a sync with the controller silently drops configured chains. Also, when the plausibility check before an online operation fails, the error message can be empty or unhelpful, because some invalid results carry a report instead of a description. Chains should survive a rebuild, and every implausibility should appear in the error text.

RebuildCml currently does two things with the chains. It removes the backplane module DTMs by slot address. It then walks every entry in _chains from the deepest depth back to depth 0, removes each DTM at a DtmAddress built from the chain key and depth, and clears each chain list. Rebuilding is driven by the controller's list of found modules, but that list only covers the backplane, so nothing ever brings the chains back. They are lost for no reason. The right fix is to leave the chains alone: drop the chain-removal loop and the clearing of _chains, and keep removing backplane slots and disposing _modules as today. I will update the summary to say that only backplane children are removed and that the EFI chains stay. One thing I still need to check is whether a chain device's DTM depends on the CPU's DTM address, which is reset when the CPU type changes. That probably needs a look.

In the plausibility gate, invalid results are mapped to r.Description. Some results, probably gateway routing checks that build a report table, fill ReportXml and leave Description null. string.Join then produces blank entries. Falling back with Description ?? ReportXml keeps the text. Raw XML in the exception message is not pretty, and a text renderer for report XML may exist for that. Still, a plain fallback keeps this call site simple and never loses information.

Tests should check two things. After a rebuild with a changed module list, existing chain devices and their DTMs are still present. An invalid result with a null Description but with ReportXml set shows up in the OnlineOperationException message.